The detailed customer extract should show account entries that are not posted yet (inactive ones, such as those from offers or orders) only when the caller asks for them. With the default call it should list posted entries alone. Today this choice probably has no reliable effect, so unposted amounts can appear in, or vanish from, a customer's statement.

GetCustomerExtract2 takes a trailing boolean, isActive, along with the access key, customer and branch filters, date range and other options. My guess is that the query behind it does not apply that flag consistently to the CustomerAccount IsActive column. The wanted behaviour is this: passing true restricts the extract to active entries, and passing false also returns the inactive ones. The flag looks inverted from its name, but callers such as the customer reports screen already pass it this way, so I keep the meaning and fix the filtering rather than renaming anything. I still need to check the query or stored procedure itself.

A test should pin the behaviour at the data-access level. It makes a fresh company and writes two otherwise identical Devir/Borc TL entries of 50 for customer 1, one active and one not. It then calls the extract for today to today. The counts must be 1 with true and 2 with false. One edge case: RecordDate is DateTime.Now while the range ends at DateTime.Today, so the query must treat the end date as covering the whole day.